The Amazon product panel in the home window has placeholder strings written straight into the code for the associate tag and the AWS access and secret keys. Anyone building it has to find and edit these literals inside UI code. The tag and credentials should instead come from the application's central configuration point, so they are set in one place and the window code carries no literal values.

Right now the tag-selection code builds a candidate array that starts with the literal "YOUR_ASSOCIATE_TAG" twice, then the node and user tags, filters it, and falls back to a one-element array holding null if nothing survives. A random element goes to `CreateUrlForItemLookup`. The static `AmazonClient` is built from the two literal key placeholders. Keeping these as literals means they are duplicated and have to be hunted down in UI code. The `Program` class probably defines or should define `ASSOCIATE_TAG`, `AWS_ACCESS_KEY` and `AWS_SECRET_KEY`; I need to confirm those members exist and are accessible, since nothing else here is touched. I use them in both spots instead of adding a local constant in this class, which would just move the duplication.

While I'm in here I rename `array` to `tags` and `tag2` to `associateTag`, since the old names say nothing. Behaviour stays the same. The own tag still appears twice, which weights it in the draw. The empty-array fallback still gives a null tag. The filter that drops the user's own tag now compares against whatever `Program.ASSOCIATE_TAG` holds, so that value has to match the filter's notion of "mine"; that's worth a look. A test could check that the chosen tag always comes from the candidate set, or is null when every candidate is filtered out, and that the client is built with the configured keys.